The store popup leaks event subscriptions. Each showing can stack extra handlers for video-advert-ready and Tapjoy placement-ready, because setup runs more than once per showing. Destroying the popup also leaves its purchase, restore and sale-ended handlers attached to Store and SaleManager. As a result, a closed or destroyed store keeps reacting to ads and purchases. Opening and closing the store should leave those events as they were, and a destroyed store should no longer respond to purchase or sale events.

Initialise runs from both OnEnable and OnTransitionInFinished. HookUpWatchVideoEvent is guarded by a flag, but the RefreshUI handler on AdvertisingManager.VideoAdvertReadyEvent and the OnTapjoyContentReady handler on TapjoyManager.PlacementReadyEvent are simply added each time. OnDisable removes each of them only once, so every open and close cycle can leave a copy behind. I could add another flag like the video hook has. Removing each handler just before adding it is simpler, though. A C# event tolerates removing a delegate that isn't subscribed, so that gives at most one subscription no matter how often Initialise runs. I'll also update the summary comment to say this.

OnDestroy currently removes only StoreManager.StoreUpdated. The Store purchase succeeded, failed, cancelled and finished handlers, the two restore handlers, and SaleManager.SaleEnded all stay attached to singletons that outlive the popup. I'll remove each handler that HookupEvents adds. I still need to check that list against HookupEvents itself.

A test should open and close the store twice. It should then check that the VideoAdvertReadyEvent delegate, read by reflection, equals its value from before. It should also destroy the popup, call RestorePurchases, and assert that no success callback fires. Separately, SaleManager can raise SaleEnded on several frames while a sale is still listed. I'll gate that on whether the sale was on at the start of the frame, and test that it ends exactly once.